Every report test class builds its own copy of an `Open` helper. Each copy creates the form with a fresh `OpeBase`, sometimes shows it, and sets the two date editors. I want that setup defined once and shared, so the test classes stop drifting apart.

Right now `reportSpotCheckCensusTests.Open` creates a `reportSpotCheckCensus` with `ob = new CoreFS.CA06.OpeBase()`. It then sets `ultraDateTimeEditor1` and `ultraDateTimeEditor2` through the `Get<UltraDateTimeEditor>` helper. The same body is repeated in reportDaily, reportBOF_Daily, reportAutoConduct and many other test classes. The only difference is that some of them (reportJCZX, reportBOF_Forward, reportBOF_Tapping, reportOneOrTwoCCMData) call `form.Show()` before setting the dates, because their Load handler sets defaults or hides columns. I'll put a generic `OpenForm<T>(from, to, show)` next to `Get` in the shared helpers. It will take an optional flag for showing the form, so each call site keeps its current behaviour.

The flag has to default to not showing, and the show has to happen before the dates are set. Otherwise Load could overwrite the range. This class never showed its form, so it calls the helper without the flag. The helper's constraint probably needs a form base type that exposes `ob` and a parameterless constructor; I still need to check which base class declares `ob`. I won't add new tests. The existing query tests should keep passing unchanged, and that confirms the same setup is happening.